Every transition class in GIFSlideshow (RotateZoomTransition, ScannerTransition, Scanner2Transition, MeshTransition and the star transition) names its drawing surface `canvas1`. That is a leftover designer-style name that says nothing and reads as if a second canvas exists. Rename it to a plain, consistent name across all the effects so they are easier to read and compare.

In RotateZoomTransition, a private `canvas1` field is created inline. The frame code adds the rotated `image` to it and later removes it again. The other transitions use the same field name for the surface that holds `imageBg` and their polygons. They also render that surface into `_wbEffect`, and in the star transition they return it. None of them has a second canvas, so the `1` suffix only misleads. I'm renaming the field to `canvas` in each class. The fields are private, so only each class's own references need to follow: the Children.Add and Remove calls, the Width and Height assignments, the Background set, the Render calls, and the star transition's return.

Behaviour does not change. The construction, the order in which children are added and removed, and the render calls all stay as they are. A field rename lets the compiler catch any reference I miss. Because the rename is pure, no new test is needed. At most, the existing frame outputs should come out identical before and after.